The multilevel depth-level type still points at the old dive and planning classes and at the planning's default editor. It needs to follow the new profile model, where a dive or a planning owns a table-mode schedule editor. Screens showing a level also want its table depth, no-decompression limit and group limit directly, without digging into the level's sub-engine. Separately, reloading a saved level reads its target time as text rather than as a number. A missing or absent target time probably does not come back as "no target" (NaN), so reloaded plans can differ from the ones that were saved.

Today this file holds two classes. The first is the abstract DiveStep, which carries name, depth, time, reached and left, plus the XML support. The second is DepthLevel, which derives from it. DepthLevel is bound to either a TrueDive or a DivePlanning. Its editor lookup falls back to parentplanning.DefaultEditor when there is no parent dive. It owns a ScheduleEditor_MultiLevel in Deco. When loading from XML, it assigns XmlUtilities.LoadElement_String(node, "TargetTime", Nothing) into _targettime. That field is numeric: the constructors default targettime to Double.NaN, and this is probably where the reload problem comes from. A string default of Nothing does not round-trip to NaN, and any value present goes through an implicit string-to-double conversion instead of the typed loader the base class already uses for Depth and Time.

The wider model is moving to a table-mode ScheduleEditor owned by a DiveProfile, with modifiers such as ScheduleModifier_Repetitive and a separate CustomScheduleEditor. The level class has to follow that. I rename it to MultiLevel so it matches what it is: one target of a multilevel dive, with the name prefix "MultiLevel: " it already writes. The parent fields become Dive and Planning. The planning branch of the editor lookup now reads Planning.ScheduleEditor, mirroring the dive branch, instead of the old DefaultEditor. MultiLevelDive_Targets becomes a ReadOnlyCollection(Of MultiLevel), and UpdateTimeData takes a MultiLevel for the next level.

DiveStep no longer belongs in this file. MultiLevel still inherits it, so I take it out of here and it probably goes into its own file unchanged. I don't want to merge it into MultiLevel or reshape its fields. Its protected _name, _depth and _time are assigned directly by the derived constructors to avoid raising notifications, and its overridable Name is what CreateXmlNode writes. Both behaviours must survive the move as they are.

Rather than making callers reach into Deco, I add three read-only properties on the level: TableDepthVal, NoDLimit and NGroupLimit. Each simply returns the matching value from Deco. I keep them as plain forwarders, not cached copies, because the sub-engine recomputes and a stored copy would drift. The catch is notification: these properties raise no PropertyChanged of their own, so bindings to them will not refresh when Deco recomputes. For now, views that need live updates probably still have to bind through Deco. That needs a look where the level is displayed.

For the XML fix I switch to LoadElement_Double with Double.NaN as the default. That matches how the constructors represent "no target time". If a node lacks TargetTime, the level ends up with NaN, as if it had been built without one. The base load flags failure only for a missing name, depth or time, and I leave that untouched, so a missing target time still doesn't mark the load as failed.

Everything else that names DepthLevel, TrueDive, DivePlanning or DefaultEditor has to be updated in the same pass; the compiler will list those places. Tests should check three things. A level saved with a numeric target time reloads with the same number. A level saved with NaN or without the element reloads as NaN. Built under a planning with no dive, the level resolves its editor from the planning's ScheduleEditor, and TableDepthVal, NoDLimit and NGroupLimit equal the values on Deco.